Dismissing a promotion prompt or banner is lost when the user has no UserSettings yet. The dismissal is not saved into the returned settings JSON, so the prompt or banner can keep coming back. The dismissal should be persisted even for users with no existing settings.

When origin is PromotionPromptSettings or PromotionBannerSettings, the code works out updateValue and checks whether element (the UserSettings token) exists and already has that key. If element is null, it builds a fresh JObject and sets element[updateValue] on it. That object is never placed into jsonObj, though. Everything written to it afterwards is thrown away, and the serialized result has no UserSettings at all. The existing comment even says the dismissal is not in the returned JSON. The fix is to attach the new object as jsonObj["UserSettings"] right after creating it, so later writes through element reach the returned document.

I'd rather do this than rebuild the branch, because the code after the creation already writes through element. Attaching once covers both origins. The path where UserSettings exists but lacks the key already mutates the attached object, so it stays as it is. I'll update the comment to match. A test should start from JSON with no UserSettings and call with each origin. It should then assert that the output has UserSettings with the matching key and the dismissal values.